Two double-click problems on the cash flow form need fixing. First, double-clicking a credit-line cell in one of the next year's columns (13–24) does not open a list for that cell: it opens whatever query was last built. Those columns should list December's lines, matching what the grid shows. Second, for companies with reclassified bank movements, double-clicking a list row that is not a journal entry (for example an open item) still offers to move or correct it. Only journal rows should react. Anything else should do nothing.

The grid double-click handler only builds a query when the column is below 13. Inside that block, the Select Case maps columns 1 to 12 to Italian month names, which the query uses directly as column names of the credit-line table. For columns 13 and up, Sql is never rebuilt, so the later code opens the text left over from the previous query. That gives a list unrelated to the cell. The grid already shows December's figures for the next year's columns. So the simplest consistent fix is to raise the bound to below 25 and make the December case cover every column from 12 on. I won't invent next-year month columns, because the database doesn't have them and the name must match a real column.

The list double-click handler currently checks SubItems(16) for "Primanota" only when BC is False. When BC is True it skips that check and goes straight into the move/correct flow, even for open items or other non-journal rows. The fix is to move the Try block in front of the BC test so it applies in both cases. It must keep its behaviour: a list without a column 16 throws, is caught, and exits, the same as a non-journal row. The BC = False branch then continues as before, and the BC = True path now runs only for journal rows. I should also drop the old comment saying Sql is only built for columns 1–12, since that is no longer true.

There is one edge case. Column 12 is now matched by a Case Is >= 12 rather than an exact match. That is equivalent for 12 and also covers 13–24, and the outer bound of below 25 keeps anything past 24 out. Column 0 and empty cells still exit early.

Tests should pin both behaviours. For the first, double-click the credit-line row in column 13 and check that the listed amounts sum to December's figure rather than stale data. For the second, select an open-item row of a BC company in the list and double-click it. Nothing should open, and in particular no reclassification dialog should appear. The existing test that moves a US journal entry must still pass.